The onboarding logic no longer builds against the reorganized server-connection managers. It still imports a channels-managers namespace and uploads the cache using argument names that no longer match. It needs to compile again so the logic can be exercised in tests.

After a channel is created, the onboarding code adds it to the data storage. For a non-profile channel it then calls cacheManager.Upload with named arguments wifiQueue: true and skipNotOwned: false. The file also imports Bellalix.ServerConnection.Managers.ChannelsManagers. The managers appear to have been consolidated, so the sibling onboarding and logic files are dropping that namespace and the old Server namespace too. Upload probably now takes refreshChannelsIfNecessary and forceRefresh, which makes the old named arguments a compile error.

I'll drop the stale using and keep the positions and values of the call: true first, false second, passed as refreshChannelsIfNecessary: true and forceRefresh: false. I should still check that the new meanings fit here. This means refreshing when needed and not forcing a refresh. Nothing else in the method changes. The profile-channel branch still skips the upload. A test should check that creating a non-profile channel triggers one upload and a profile channel triggers none.